The lord rank panel is hard to read because its local names say nothing. The effect-spawning callbacks take a parameter called just `obj`. The code that picks the top five heroes by power uses `temp`, `kkk` and `tmp` for the ability dictionary, the packed power-and-ID array and the swap slot. Anyone maintaining this panel has to reverse-engineer what each one holds, which is where mistakes creep in. The names should describe what they hold. Behaviour must stay exactly as it is: the same effects spawn in the same places, and the same heroes and power labels appear in the same order.

The effect callbacks in this panel (PlayEffStart, PlayEffStart2, PlayEffStart3, PlayEffStartLordUp and PlayEffStartLordUpCrit) all take an Object parameter named `obj`. Each one returns early if it is null, then passes it to Object.Instantiate at a fixed anchor position and parents the result under an anchor transform. Its only role is the loaded prefab to clone, so `effectPrefab` describes it. I'm keeping the Object parameter type. These methods are probably passed as load callbacks elsewhere, and a changed signature would break those delegate assignments. Renaming a parameter leaves callers untouched.

The hero display routine is the worse offender. `temp` holds the result of Data_HeroProperty.GetHeroAbility(), so I'll call it `heroAbilities`. `kkk` is an int array where each entry is power times 100 plus hero ID. That lets one numeric sort order the heroes by power, and later reads split the values apart with `% 100` and `/ 100`. `packedPowers` names both the content and the encoding. `tmp` is only the bubble-sort swap slot, so `swapValue` will do. I'll leave `pp`, `vv`, `i`, `j` and `t` alone. They are plain counters and iteration variables, and renaming them adds churn without adding meaning.

I considered going further, for example swapping the hand-rolled bubble sort for Array.Sort, or replacing the packing trick with a list of pairs. That would risk a behaviour-level change: ties between heroes of equal power fall back to ID order because of the packing, and a replacement would have to preserve that. It also mixes review concerns. The existing comments already document the under-100 ID assumption and the ascending order read from the end. I'll keep the algorithm and comments as they are and limit this to names. The array is also sized from a second call to GetHeroAbility() rather than from the dictionary already in hand. That is worth noting but out of scope.

The edge cases all come from the unchanged logic. iShowTimes still caps at 5 via `packedPowers.Length >= 5 ? 5 : packedPowers.Length`. Each slot reads `packedPowers[packedPowers.Length - t - 1]`, so the strongest hero goes into slot 0. Fewer than five heroes just means fewer slots are filled. The rename has to hit every use of `kkk`: the fill loop, both sort loop bounds, the compare-and-swap, the iShowTimes line, the ID extraction, and the five per-case power label assignments. Missing one would fail to compile, so the compiler catches any omission.

This fits a broader sweep across the UI code. UIMainCity's load callback takes `heroPrefab`, CPVPRankAct's effect callback takes `effectPrefab`, and UI_HeroLuckDraw's box loader takes `boxPrefab`. Using `effectPrefab` here keeps the effect callbacks consistent across panels. Nothing outside this class needs to change for these renames, since they are all locals and parameters.

There is no logic to unit test. The check is that the project builds and the panel behaves the same. Opening the lord rank screen should spawn the same effects at the same anchors with the same render ordering. The top five hero heads and power labels should show the same heroes in descending power order as before.